The performance counter host's startup calls the settings-file existence check by a misspelled name ("Exsists"). The check's name is being corrected, so the host must follow. Otherwise it stops building, and the new end-to-end agent tests cannot start it through Init.

Init first runs VerifyEnvironment, so that bad setup fails before any web service host starts. It then calls VerifyIfSettingsFileExsists with the "SettingsFile" key, and after that hands the connection and settings by ref to the API. The only fault is the spelling of that call. The check is probably defined outside this file, likely in shared monitor-agent code, so once its name is corrected this call no longer resolves. I'll fix the call rather than keep an alias under the old spelling, which would leave the typo alive. I also need the VALRITO.Models.Generic.Diagnostics namespace in scope; something the corrected check relies on probably lives there, which I should confirm. Other agent hosts that make the same call need the same fix.

The new agent tests subclass this host and write their own settings file. They call Init, then use the REST API with the host's key. They pin that Init gets past the settings-file check when the file is present, and that the API then answers.